The customs-declaration forms for the import declaration (tờ khai) show every dialog through the old `clsMx` helper. That covers the pre-submission confirmation, failure reasons from customs, the success notice with the receipt number, the cancel-declaration prompts and the response checks. The rest of the application is moving its message display to `MessageBoxHelper`, and the package-declaration forms for materials, products and norms are moving too. This form should use the same helper so that dialogs look and behave the same everywhere. The text, buttons, alert types and Yes/No handling must stay exactly as they are.

This form handles four operations against the customs service. KHAIBAO sends a declaration, a second routine cancels one, a third confirms one, and the last fetches a response. Each one parses the returned XML flags into `value` and `value2`, reads the message text into `text3`, updates SXXK_DTOKHAIMD through `clsDalOLE.AffectData` and then tells the user what happened. All of that telling goes through `clsMx.Show`. The two decisions that depend on the user go through it too: the "Bạn có đồng ý không?" confirmation before KHAIBAO proceeds, and the "Tờ khai đã được Hải quan duyệt, không thể hủy!" prompt. That prompt asks whether to fetch the declaration number, and a Yes triggers `btnPHANHOI.PerformClick()`.

The goal is consistency. The other declaration forms are switching their calls to `MessageBoxHelper.Show`, and in at least one of them the base and control types are moving from `VELBEVIK.Controls` to `VELBEVIK`. If this form kept calling `clsMx`, it would depend on the old helper after the others had left it. It might also stop building if `clsMx` goes away later. Swapping the receiver name at each call site is the smallest change that brings the form into line.

The other option is to add a local wrapper method on the form, or to keep `clsMx` as a thin forwarder. The wrapper only adds one more layer that each form would have to repeat. Keeping a forwarder leaves two names for the same thing, and that is the confusion this work is meant to clear up. The sibling forms call `MessageBoxHelper.Show` directly, so I do the same here.

Because I am not restructuring anything, the risk sits in the overloads. The call sites use several shapes. One is message plus `eAlertType`. Another is message, caption, `eButtonType` and `eAlertType`, and it returns a `DialogResult`. A third is message, `base.Name` and a context string such as "Khai Bao", "HuyKB", "XacNhanKB" or `ex.StackTrace`. The other forms also use a six-argument form with custom button labels. I need to confirm that `MessageBoxHelper` offers each of these with the same parameter order and meaning. The most important check is that the three-string overload is still the error-reporting variant and is not taken as message, caption and something else. The two `DialogResult` checks against `DialogResult.Yes` also have to keep working, so the button-type overloads must still return the result of the user's choice.

Beyond this file, I need to check that every form in the project that called `clsMx` is migrated, and that the namespace for `MessageBoxHelper` resolves here without a new using directive. Probably it does, since it sits under `VELBEVIK` like the moved controls. I should also look at whether `clsMx` is still referenced anywhere once the sweep is done. The order of the database updates, the `EnableControl(true)` calls and the `break` statements stays as it is.

Tests for UI dialogs are awkward, so I rely mostly on a build plus a manual pass. That pass should confirm a few things. Cancelling the KHAIBAO confirmation must not switch to tab "T1" or send anything. The "đã được xử lý" branch of the cancel flow must still offer Yes/No and trigger the response fetch on Yes. Exception paths must show the error dialog with the stack trace as its detail. Success paths must still show the receipt number and date text built from `value3` and `text4`.